Some videos come back with wrong or empty details. A duration given as a plain number of seconds, with no minutes:seconds form, ends up wrong (probably 0). Adaptive format entries lose the boundaries between their fields, so streams can't be read. The web fallback also fails for page URLs that carry their own query string. All three should yield correct video info.

Right now the duration is always built as minutes * 60 + seconds, taken from durationMatch's groups. When durationText is only a count of seconds the match fails, so both parts are probably 0 and the real value is discarded. I'll keep the minutes:seconds path when durationMatch.Success holds and otherwise convert durationText directly. For adaptiveFmts, the list is percent-decoded first, and then every escaped \u0026 is removed. That fuses neighbouring key=value pairs, for example "itag=18" running straight into "url=...". Replacing the sequence with a real ampersand keeps the pairs separate, and the later split on commas still produces one entry per format.

In HandleSingleVideoWebFallback the page URL goes into the player query unescaped. Any & inside it would be read as a parameter separator of the outer request, so the URL is cut short and its pieces become extra parameters beside the token. Running it through Uri.EscapeDataString fixes that. Related unescaping and size parsing are being adjusted elsewhere too. Tests should cover "1:05" and "65", which both need to give 65. They should check that an adaptive entry still separates itag from url. They should also check that a URL containing & reaches the fallback query whole and escaped.